The tablet and bullet button textures are switched in Update by comparing the game flags against a local boolean that only ever holds true, and every texture assignment carries a redundant Texture cast. This clutter hides simple logic. The code should read plainly, with behaviour unchanged.

Each frame, Update declares a local `state` set to true. It then checks `script_control.fl_tablet_act` when `tablet` is set, or `fl_bullet_act` otherwise, against `state`. The active or idle texture goes to the renderer's `material.mainTexture`, and each assignment casts to `(Texture)`. The local never changes, so comparing against it is the same as comparing against the literal true. I'll drop the local and write `== true` directly. Writing just the bare flag would also work, but keeping `== true` matches the rest of the codebase's style. The other controllers I'm tidying use the same `== true` form, so the results stay consistent.

The casts only do something if the texture fields are declared as a type that needs converting. I still need to confirm those fields are declared as `Texture` or a subclass such as `Texture2D` before removing the casts, or the file won't compile. Nothing else changes. A quick check should pin down that toggling each flag still swaps between the active and idle textures in both the tablet and the bullet case.